A store button with a store id already set at start crashes when no price label is assigned, because Start writes to _price without checking it. The setter already skips the price when the label is missing. Start should behave the same way, so buttons without a price label work.

Right now Start repeats the setter's setup for an id that is already present at start. It clears _price.Text, asks StoreManager.Instance.PriceForProduct(StoreId) for the price, and if a price comes back it sets the localized price, plus an asterisk when astericsEnabled is true. All of this runs without checking _price. The summary comment even notes this gap compared with the setter. So a button with no price label hits a null reference in Start, and the click handler that Start attaches after the price step is never wired up.

I'll wrap the whole price step in a null check on _price, matching the setter, and reword the comment. I'm putting the price lookup inside the check too, since it is pointless when there is no label to fill. A test should build the button with a StoreId and no _price and confirm that Start completes and still attaches OnButtonClick. It should also confirm that a button with a label still shows the price, with the asterisk when it is enabled.